Several data-entry forms keep the return value of cmd.Parameters.Add in local integers that nothing ever reads. These dead assignments produce unused-variable warnings and clutter the database code. They should go, while every form keeps adding exactly the same parameters in the same order.

In the accounting-restriction insert, the code builds the InsertCommand and adds a single string parameter whose name comes from StringTable.Get(1091598). It stores the index that Parameters.Add returns in a local x that is never used afterward. The same habit shows up in other forms (ip1..ip5, paramIndex, reasonIndex, iParameter1 and others). In each case the index is assigned once and then dropped. Parameters are bound by name, and nothing reads the index.

The fix is to call Parameters.Add as a plain statement and drop the local. I could instead discard the value with `_ =`, but a bare call matches the neighbouring lines that already ignore the return value. I want to keep the call itself so the parameter and its order stay the same. I also need to confirm, by searching each method, that none of these names is referenced later. There is nothing new for a test to check. The existing insert and update paths should behave the same, and the build should show fewer unused-variable warnings.